The HTML system-test report breaks whenever a test script or a test description contains characters such as "<" or "&". A comment like "# soak while pos < 5 & ok" is treated as markup, so the pre-compiled and compiled script sections, the table of contents, the error list and the test headings render wrongly or swallow text. The report should show these texts exactly as written. Separately, the xcopy step can write a late output line to a log file that has already been closed, which throws. Such late lines should be dropped quietly.

The report builder inserts several plain-text values directly into HTML. These are each section's Description in the table of contents, the "(running '…')" note next to logged errors, and the full PreCompiledScriptText and CompiledScriptText inside pre blocks. Scripts are written by users and can hold comparisons and ampersands, so a single "<" can start a bogus tag and hide the rest of the block. I plan to pass each of these through WebUtility.HtmlEncode at the point of output, which means adding System.Net. The same Description also appears in the per-test h2 and the image headings, so those need encoding too. The anchor hrefs use only TestNumber, so the links and the scroll highlight keep working. ToHtmlBookmarks probably needs a check for the same issue. While I'm in the section code, the Log heading reuses the "errors" id, which gives a duplicate id. It should get its own "log" id.

The xcopy logging has a real race. Output and error lines arrive on thread-pool threads. writeToLog checks xcopyLogFile for null outside any lock and then locks on the writer itself. The exit handler disposes the writer but never clears it, as its own comment admits. A line that arrives after exit therefore writes to a disposed StreamWriter and throws. Setting the field to null alone would not fix this. The null check would still race with the dispose, and locking on a field that can become null throws. So I'll use a dedicated lock object. The null check goes inside it, and the exit handler disposes and nulls the writer under the same lock. Any later line then returns without writing.

One edge case is that encoding must be applied exactly once. Values that are already built as HTML, such as the GetSensorReport output and the message text, stay untouched here. In the CSV path, a writer that failed to open or failed on its header should probably be disposed and cleared too, so that later writes do nothing.

A test should put a script comment with both "<" and "&" through a real run. It should then assert that the report contains the encoded form inside the pre block, such as "&lt;" and "&amp;". It should also still find the plain "Test #2: Jog" heading.